If a flag is lowered while it is still rising, it does not reliably come back down. The raise keeps running and pushes the sprite back up against the lowering, so the flag can end up somewhere other than its lowered spot. A flag that is lowered at any moment should settle back at its lowered position, with the idle flag showing.

Right now raiseFlag starts raiseFlagOverTime and keeps no handle to it. lowerFlagOverTime then calls StopCoroutine(raiseFlagOverTime()). That builds a fresh enumerator, so it stops nothing. The comment says the takingFlag checks end the raise, but that clearly does not cover a plain lower during the rise. Both coroutines end up moving the same sprite in opposite directions. The fix is to store the Coroutine returned by StartCoroutine in a raising field and stop that handle. The field may be null if lowering happens before any raise, so I check for that. StopAllCoroutines would be blunter and would also kill drawWaves and the spawn timer, which I don't want.

spawnTimer uses the same fresh-enumerator pattern on TimerBlink. I'll leave that call alone, because the old blink ends once timing goes false, and I'll fix its comment so it says this plainly. A previous blink may have left timeImage disabled, so I'll probably enable it explicitly when the timer starts. The test should raise a flag, run a short time, lower it, run about a second, and then assert that the idle flag is back within 0.1 of its lowered position and is active.